Pressing Take All in the storage inventory moves every item into the player's storage, but nothing shows it: items just disappear from the chest side. Moving items one by one already gives visual feedback, so Take All should likewise show item icons flying over into the player's grid.

Right now TakeAll only calls StoragesModule.MoveAll from _otherStorageId to PlayerStorageId, so the UI jumps straight to the new state. The other-storage element group probably already has a MoveItemImageTo that animates item images toward target positions, keyed by item id. So before the move I collect the non-empty stacks of the other storage, take their distinct ItemIds, and map each one to the player grid's position. Then I call MoveAll. The order matters, because after the move those stacks are empty. Using Distinct avoids duplicate dictionary keys when one item fills several stacks. Empty stacks are skipped so no blank icons fly.

For the test to be meaningful, the other storage has to sit apart from the player grid. So the host layout moves OtherStorage to a local x of 400. The test opens the view with StartChest and taps TakeAll. It checks that an "Icon(Clone)" is reparented under SimpleUI. After 6 frames its x should be between 150 and 250, which means it is in flight. After 10 more frames it should be destroyed.